Banorte quotes save the premium totals and the coverages, but no payment receipts are stored for them. For every Banorte quote, the receipts for the chosen payment form should be recorded alongside the quote, as is wanted for Mapfre, so that the first payment can be checked later.

Right now the Banorte quoting path reads the payments from the response. It takes primaPrimerPago and primaPagoSubsecuente from Pagos(0), calls CotizacionCal with the totals, and then loops over the certificate items to store coverages. Nothing writes receipt rows, so PolizaRes stays empty for these quotes. The Mapfre path gets the same receipt step right after its CotizacionCal call. To keep the insurers consistent, I'm calling the shared AutoRecibo helper with the same values and not building receipt rows inline here. It takes NPoliza, CotizacionID, AseguradoraID, Obj.FechaInicio, PrimaTotal, PrimaSub and Obj.FormaPago.

The call goes after CotizacionCal, probably because the receipts depend on the quote row existing. I still need to check how AutoRecibo expands the rows for each payment form. The Banorte test gets renamed to cover receipts. It should check that exactly one PolizaRes row exists for the quote under its test setup, and that its PrimaTotal equals PrimerPago in PolizaCot.